The department pages in DalreBex.Web.Departments have a lot of needless noise. Locals are declared on one line and assigned on the next, sometimes after a pointless assignment to null. A few string.Format("{0}", x.ToString()) calls and Convert.ToString calls do nothing. Some names mislead: the variable holding a department's parent ID is called HadDeptID, and the one holding a DeptID in the sort page is called strOppCode. I want this tidied so the code is easier to read and review, with no change in what the pages do or save.

Most of the noise in the department edit page follows one pattern. In NewDept, in the dropdown-filling code that builds ListItem entries, and in both add-button handlers, a local is declared with only its type and assigned a line or two later. In the dropdown loop it is even set to null first and then immediately overwritten. None of these are read between the declaration and the real assignment. Folding each into a single initialized declaration reads better and changes nothing.

The second kind of noise is in the method that fills the form from dataRow. It wraps values already produced by ToString() in string.Format("{0}", ...) for txtDeptPrincipal, txtUpperLeader, deptPrincipalid and upperLeaderid. Formatting a string with "{0}" returns the same text, so I can assign the ToString() result directly. There is a null case to consider. If a column held a real DBNull, ToString() gives an empty string either way, so both forms behave alike. The same reasoning covers Convert.ToString(subdeptxml.InnerText) in the XML handler. InnerText is already a string, so the wrapper can go. If SelectSingleNode returns null, the code throws at the .InnerText access before the wrapper matters, so dropping the wrapper does not change that outcome.

The names are the part that actually misleads. In the update path, HadDeptID is filled by GetObjIDOrName asking for "DeptParentID" by "DeptID", so it holds the department's current parent, not some department ID. The name reads as a boolean or as the department's own ID. I will call it OldParentID, because the code only uses it to check whether a parent exists before taking the new value from deptid.Value. In the sort page, strOppCode is what its own comment says: the DeptID from Cells[1]. It feeds the deptid placeholder of the update statement, so strDeptID fits. I am renaming these rather than adding comments, because a comment next to a wrong name still leaves the wrong name at every use site.

I will use the same pattern in the tree page. FindNextNode declares strText and rows on separate lines, and the lookup by DeptID sets rows to null before the Select. Collapsing these keeps the four pages consistent. I want to keep the scope strictly cosmetic. The update logic in the sort page stays exactly as it is: it builds SQL with string.Format and int.Parse, doubles single quotes, and each row commits independently. The same goes for the RegisterStartupScript calls and the HttpUtility.JavaScriptStringEncode usage. Changing any of that would turn a readability pass into a behaviour change.

One thing to watch: in the add handlers the local is named NewDept, the same as the method this.NewDept it is assigned from. That compiles today because the call is qualified with this. Merging declaration and initialization keeps the this. qualifier, so it still resolves. Both renames are to private locals, so nothing outside their methods can depend on them.

Since behaviour must not move, a test should pin observable results. Adding a department should produce the same DealTree script and the same entity fields. Editing should populate principal and leader fields identically, including when those columns are empty. Updating a department with and without a parent should pass the same parentdept. The sort page should write the same deptsort per DeptID, and GetSubDeptsByID should return the same subtree for a given deptid.